The world boss activity does not work against the local game server. From the activity list the player can open the world boss screen, but the server gives it no live boss. There is no HP, no count of players taking part, no damage ranking and no prize to collect. Other players' hits on the round's boss should count: they lower its HP, they put the hitter on the ranking with a share of the damage, and they start a cooldown before the same player can challenge again. Collecting the prize should show the reward screen.

The world boss needs server-side state that lasts across requests and players. Another player has to be able to fetch the round's boss, enter the fight, deal damage, and then be refused while on cooldown. The champion's client then reads the same boss. In the protocol these steps are ops 1109, 1112 and 1110. After a hit of 5000 the boss reports 195000 HP, so the boss probably starts at 200000. A second 1112 from the same player should come back with the error "boss.coolDown". The rest of the behaviour lives in the server and still needs a look. That covers the boss record, the participant list, the per-player damage, the ranking response and the prize payout.

Persisting this state breaks how the test fixture knows the game is ready. Today it polls the data folder's server-state.json until the raw text contains "status": 0, which it takes as the sign that the login reward was taken. Once the file also holds world boss or other records with a status field, that substring can match early. The fixture would then read gamePort and post op 101 before the server is really ready. Matching a longer string would just be the same fragility again. So I will parse the file and go to the champion's own entry in "accounts", reading userData.userLoginReward.status. The loop keeps its limit of 600 tries at 200 ms.

The new lookup has to cope with the file while the server is still writing it. It may not exist yet. FileNotFoundException is an IOException, so catching IOException covers that case and also a read that races a write. A half-written file throws a JsonException. In every one of these cases the lookup returns null. The cast to a nullable int then compares null against 0 and the loop goes on waiting. This also replaces the old helper that spun until the file existed, and that helper had no limit of its own.

Most of the test pins down the display maths. Before the champion's screens are read, the ally's hit takes 5000 off 200000. The boss screen should then show "暗影魔龙  LV.1" and "19W/20W (98%)". That means the numbers are shown in units of ten thousand, rounded down, while 97.5% rounds up to 98. The screen should also show one participant. The ranking should list Ally first with "伤害：2.50%", which is 5000 out of 200000 given to two decimals.

The prize screen should show "领取成功", with a value of 30 in its second cell. The champion's scripted run happens on a background task while the ally posts. So the script's waits must leave room for the ally's hit to land before the boss screen is shown. I will split the output on "> show" to read the boss screen, the ranking and the reward screen in turn.